Balls can stop moving during play. Movement frames from a simulation are only honoured when their count exactly matches the ball's current FixedUpdateCount. A frame that arrives late, or two frames sharing a count, leaves the queue stuck, and every frame behind it is ignored. Late or repeated frames should still be applied in order, and the rest of the movement should continue. Separately, a ball resting at table height is drawn at its smallest size and grey. It should look full size, and shrink only as it falls.

Today FixedUpdate looks only at the first queued MovementData and applies it only when mov.count equals FixedUpdateCount. Once the counter has passed a frame's count, that head frame can never match again. Nothing removes it, so the ball freezes for the rest of the shot. The simulate method already logs when the last frame's count is below FixedUpdateCount, which shows late delivery is expected. The comment there claims such frames can never be applied, and with the exact-match rule that is true. I want them treated as late but still applied.

I'll change the single check into a loop. It drains, in queue order, every frame whose count is at or below FixedUpdateCount, writing each one to the ball. When several frames are due in the same tick, they are all written and the last one wins. This is how catching up should work. A duplicate count no longer blocks the queue. Frames with a future count stay queued as before. The inner comparison becomes redundant under the loop condition, but it does no harm. I'll also update both comments in simulate so they describe the catch-up rule.

The scale lerp runs the wrong way. The factor is 1 at BALL_Y, and also when it falls outside the range, yet 1 currently maps to MIN_LOCAL_SCALE. I'll swap the endpoints so that a factor of 1 gives DEFAULT_LOCAL_SCALE. The colour is derived from localScale.x, so the ball also gets brighter at table height. Tests should check that a queue starting with a stale count still advances the ball, and that a ball at BALL_Y has the default scale.